Several view-model files in the Crew framework carry `using` directives for namespaces they never reference. This leftover clutter hides what each file really depends on. It also adds noise to reviews and analyzer output. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use:
- EvraTo.Framework.Common.CustomEventArgs
- EvraTo.Framework.Common.Module.ViewModel.Patterns
- EvraTo.DataServices.Shared.Extensions
- EvraTo.Framework.Common.ViewModel.Patterns.ViewModel.Crew
- EvraTo.Framework.Common.Model.Hotel

The same buildup appears in the CrewList, Contract, WagesAndCosSplit and CrewInterview view models, so I'm cleaning them in one pass rather than one file at a time. I'm only removing directives. No code or member lookups change.

Removing a namespace import can still change behaviour in C#. If an extension method came from the removed namespace, an unused-import warning would not flag it, and removing the import may make the compiler bind a different overload from another imported namespace. For EvraTo.DataServices.Shared.Extensions in particular, I need to confirm that no extension call in this file depends on it. The check is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged. No new test is needed for a purely cosmetic edit.